When raw markdown contains an escaped markup character such as \*, the selection map keeps that character in its output even though the rendered side drops it. The two texts then fall out of step, and selections near such escapes map to the wrong positions. The escaped markup character should be handled the way the rendered side handles it.

Today MarkdownSelectionMap handles an escape like this: when it sees a backslash followed by ASCII punctuation, it always appends the escaped character to outC and maps it to i + 1, then skips both characters. The comment says an escaped character survives even when it is markup. The rendered text, though, drops characters such as * there. So the raw-side output carries one extra character for each escaped markup symbol. Every mapped index after that point is off by one more, and alignment between the two texts breaks.

The fix is to keep consuming the backslash and the character together, and to emit the character only when IsDropped says it is not one the rendered side removes. I am reusing IsDropped so both sides agree on one definition of markup, rather than keeping a separate list here. Other escapes, like \. or \(, still map to the character and not the backslash. The index still always advances by two. A test should check that \* leaves nothing in the output and that later offsets line up, and that \. still maps to the punctuation character. A backslash at the very end of the input, and a backslash before a character that is not punctuation, keep their current handling.